Copying a WeatherConfiguration without keys still carries over the collection schedule's key, so the copy's schedule points at the source's schedule record. A keyless copy should give the schedule a fresh key as well, so the copy is independent and saving it cannot clobber the original schedule.

The copy constructor of WeatherConfiguration respects copyKeys for its own Key. It uses the source key only when copyKeys is set and that key is non-null, and otherwise creates a new EntityKey. For the schedule, though, it always passes true to the WeatherCollectionSchedule copy constructor. A "fresh" copy is therefore half fresh: a new configuration key, but the schedule still shares the source's key. The doc comment even states that the schedule key is always copied, so this was deliberate, but it breaks the point of copying without keys.

The fix is to pass copyKeys through to the schedule copy and update the summary comment to match. I am assuming WeatherCollectionSchedule's copy constructor handles false the same way, with a new EntityKey. That needs a look, as do any callers that relied on the old behaviour. The comment still requires a non-null source schedule. A test should build a source with keyed configuration and schedule, copy with copyKeys false, and assert the schedule key Id is 0.